When a creep dies, the NekroGate area counts the kill as a zombie, while the Forest, Ashlands and Abandoned City areas count it as a creep. NekroGate's creep count should go up on a creep kill, not its zombie count, so area kill tallies are correct.

On death, CreepAI increments GlobalStats.KillCount and then adds its per-area fields to each area manager. ForestKill, AshlandsKill and AbandonedCityKill go into each manager's EnemyCountCreep. NekroGateKill goes into NekroGateManager.EnemyCountZombie instead, and a comment says outright that NekroGate counts this kill as a zombie. So any NekroGate goal or progress check that reads the creep tally never moves from creep kills, and the zombie tally is inflated.

The fix is to route NekroGateKill into an EnemyCountCreep on NekroGateManager and drop that comment line. NekroGateManager probably needs that field added if it lacks one, so I need to check it. I also need to look at whatever reads NekroGate's counts, so its conditions use the creep counter where creeps are meant. A test should kill a creep with only NekroGateKill set and confirm that NekroGate's creep count rises by that amount, its zombie count is unchanged, and the other areas are unaffected.